The AI client's networking and thinking code has small readability snags. It uses single-use temporaries before a send or deserialize call, and it has misleading or terse names such as a Random called `r` and a tile count whose name says the opposite of what it holds. Tidy these without changing behaviour, so the code reads plainly.

In this file, two request senders build a JSON message into a memory stream, flush the writer, copy the stream into a local `buffer`, and pass that to `conn.Send`. `ReceiveRequestGameResponse` likewise pulls `root["Game"]` into a local only to hand it straight to `Game.Deserialize` before setting `reqGame`. None of these locals is reused, so I can inline them. That gives the same calls in the same order, since `stream.ToArray()` still runs after `writer.Flush()`. The same pattern exists in another sender that uses `Program.Connection.Send`, and I'll inline that one too for consistency.

Alongside this, I'm renaming the `Random` field `r` in `Units` to `random`. I'm also renaming `tilesInSettlerInfluence` to `tilesNotUnderSettlementInfluence`, because the value comes from `TilesNotUnderSettlementInfluence()` and the old name inverted its meaning. These are pure refactors, so existing behaviour tests should pass unchanged, and no new test is needed beyond confirming that the messages sent stay identical.